MacMeasBase is declared only as a MacEngineBase, so code that works with measurement MACs through the IMacMeasBase interface cannot take our measurement classes. Make MacMeasBase satisfy IMacMeasBase so every measurement MAC can be used through that interface. This must not change how measurement memory is obtained.

MacMeasBase is the abstract root that every measurement MAC inherits from so Focus recognizes it as an engine with its own settings panel. It derives from MacEngineBase alone and does not declare IMacMeasBase. I am declaring that interface on the base class so all derived measurements get it at once, rather than adding it to each subclass. The interface probably requires AddParentArrayManagerProvider, which takes an IArrayManagerProvider. My understanding is that measurement MACs get their memory through the observer chain and not by chaining array manager providers. So I plan to make the method an intentional no-op and record that in its summary. The alternative is to store the parent provider and forward to it. That would add a second memory path that nothing here uses.

I still need to confirm that IMacMeasBase has no other members that MacMeasBase or MacEngineBase fails to supply. I also need to check whether any subclass already defines a method with the same name, since it would hide a new non-virtual public method on the base. Other files are being adjusted alongside, mostly namespace and alias fixes, and those need to compile. A test should show that a concrete measurement can be assigned to IMacMeasBase. It should also show that calling AddParentArrayManagerProvider, including with null, neither throws nor changes how the measurement obtains memory.